Every generated datalayer's save method repeats the same try/catch around running its insert-or-update SQL: run the statement, and on a MySQL error show the "save failed" message (with the SQL visible to a Zendatix employee) and return false. The organisation datalayer is one of these. This copy-pasted error handling is easy to get subtly wrong when generating or editing datalayers. The save here, and the others like it, should route through one shared place that runs the statement and reports failures. Behaviour must stay the same: failure still shows the message and returns false, and an insert still picks up the new ID.

Today the save method builds a `Sql` string. It is an insert when `pubOrgID` is -1 and an update keyed on `@ID` otherwise. It runs the string through `ZendatixMySql.RunSQLParametersAsync(Sql, Waarden)` inside a try. On success, an insert takes the returned long as the new `pubOrgID`. On a `MySqlException` it calls `DataLayersUtil.BewarenNietGelukt(Sql)` to show the message and returns false. That helper only shows the message. The execution and the catch stay in every datalayer, and the SoortLid datalayer has the same block almost word for word.

The need is to move the whole run-and-catch into `DataLayersUtil`. I'm replacing `BewarenNietGelukt` with `BewaarSQL(string Sql, params MySqlParameter[] Waarden)`, returning `Task<long?>`. It awaits `RunSQLParametersAsync`. On `MySqlException` it shows the same message text as before and returns null. A bool result with an out parameter for the ID is not possible here, because the method is async and C# forbids out parameters on async methods. Keeping `BewarenNietGelukt` alongside would leave two ways of doing the same thing. A nullable long carries both the outcome and the ID in one value. Throwing again was another option, but the callers' contract is a bool result, so null mapped to `return false` keeps that intact.

In this method, the SQL expression moves straight into the `BewaarSQL` call and the local `Sql` variable goes away. I check `ID == null` and return false before touching `pubOrgID`. After that check the explicit `(int)ID` conversion on the `long?` cannot fail on null. The `pubOrgID == -1` assignment and `return true` keep their current meaning. Exceptions other than `MySqlException` were not caught before and won't be caught in the helper either, so they still propagate as they do now. For an update, the returned value is ignored as before, so whatever `RunSQLParametersAsync` yields for an update doesn't matter. Probably it is 0, which is a non-null value and so still counts as success. That should be confirmed.

Because `BewarenNietGelukt` disappears, every datalayer calling it must be converted in the same pass, or the build breaks. That includes the SoortLid one, which also resets its cached DataTable after a successful save. The utility file needs `System.Threading.Tasks` and `MySqlConnector` usings for the new signature. A project-wide search for `BewarenNietGelukt` is needed to make sure no caller is left over. If the datalayers are produced by a generator, its template needs the same change.

Tests should pin down four things. A failing statement returns false, shows the message, and leaves `pubOrgID` at -1 for a new record. A successful insert sets `pubOrgID` to the returned ID. A successful update returns true and leaves `pubOrgID` unchanged. The message text differs according to `Program.ZendatixMedewerker` exactly as before.